The block that collects parts from non-splittable layers and tests them against the frame host shape is hard to follow because of its variable names. The parts collection has a meaningless name, and the vertically inflated solid built for sloped hosts uses the same name as the per-part solid used a few lines later, which invites misreading. I want clearer, intention-revealing names in this section, with no change to behaviour, so future maintenance of the host-shape and part-intersection logic is less error-prone.

Today the method gathers all parts with link info for the frame host, keeps those whose layer's AllowToSplitParts value is true and which do not include the direct frame host, and flattens their parts into a sequence called ppp. If that sequence has anything in it, it builds the host profile, extrudes it into frameHostShape and, when the host normal is sloped but not vertical, unions in a second solid inflated along XYZ.BasisZ. That second solid is held in a local named part. Afterwards it loops over ppp and, inside the loop, takes the first solid of each part into another local also named part.

The two part locals sit in sibling scopes, so the code compiles, but a reader scanning the block easily assumes they are the same thing, and ppp says nothing about what it holds. I am renaming ppp to partsOfNonSplitableLayers, matching the existing nonSplitableParts naming, and the inflated solid to verticalSolid, since it is the profile inflated along the vertical axis. I keep the loop variable names as they are, because those reads are clear enough in context and changing them would widen the edit for no gain.

This is purely a rename: the filter, the Any check, the boolean union, the empty catch and the loop body keep the same logic. The renamed locals are only used within this method, so nothing else needs touching. There is no behaviour to pin down beyond the project still building and any existing tests around assembly part creation still passing unchanged.